The static serializer settings and contract resolver in the geocoding modules, the HTTP response utilities and the raw request records carry meaningless names such as aev, aew, aex, aey and uy. Anyone reading or extending the geocoding or HTTP code has to trace each field back to learn what it holds. These internal fields should have names that say what they are, with behaviour left exactly as it is.

Today HereMapsGeocoding holds its JSON settings in a field called aev, and GoogleGeocoding keeps its settings and contract resolver in aew and aex. The startup code that configures them has to comment on what each one is: the snake_case naming strategy on the Google resolver, and ISO dates normalised to UTC for HERE Maps. processResponse in GoogleGeocoding passes aew to HttpServiceResponseUtil.parseResponse. I am giving these fields descriptive names: serializerSettings in both geocoding classes and contractResolver for Google. This is a pure rename. Each field keeps its type, its internal visibility and its initialiser. The public jsonSettings accessor on HttpServiceResponseUtil and the record properties such as Url, Headers and Timeout stay under their current names, so external callers are unaffected.

Because the fields are internal, every reference in the assembly must move with them. That covers the startup initialiser that sets the naming strategy and date handling, and HttpServiceResponseUtil's aey through afc. RawRequest and RawBodyRequest also have backing fields, and makeBodyRequest reads those of RawRequest directly. A project-wide search for the old names should confirm that nothing still uses them. Since behaviour must stay the same, an existing test that parses a Google response containing formatted_address, and a HERE Maps date, should pass unchanged.